When a compteur réel has no requesting profile, reading its effective date for a salaried or payslip profile in the report binding object fails on a null instead of giving an empty value. The report should still render and show an empty date in that case.

DateEffetPourProfilSalarieOuBulletin branches on ProfilDemandeur.SingleItem.TypeProfil. It gives a payslip start date for Salarie and Bulletin profiles and an empty string for any other type. The ProfilDemandeur property builds an empty UbiDataBindingLinkProperty when CompteurReelDtoInstance?.ProfilDemandeur is null, so SingleItem is probably null there. The comment on that property even says the date getter reads SingleItem without a null test. So a counter with no requesting profile throws before any type check runs.

I'll add an early return of "" when SingleItem is null. That matches how the getter already treats an unknown profile type and a position with no current payslip. Returning an empty string is better than guarding inside each branch or changing ProfilDemandeur to return null, because callers probably depend on the empty collection. The comment on ProfilDemandeur then needs updating to say the getter returns an empty string. A test should build a binding object whose DTO has a null ProfilDemandeur and check that the date is "". It should also check that the Salarie and Bulletin cases still give their dates.